In an online game, a six rolled while all four tokens are still in the yard stops and waits for the player to pick a token. Every choice leads to the same move, so the prompt only slows the game down. The game should bring a token out on its own in that case, the way it already handles other moves that need no choice. Later sixes that offer a real choice should still ask.

In OnLineGameManager, GetSixOrOne returns -1 whenever DiceArray contains a 6. That early return probably keeps the automatic-move path from running, so any six forces a manual pick. The online tests reflect this: the opening six is rolled as HostRoll(6, 0) with an explicit token. In the full-game test, the last token's sixes already move on their own, which suggests the automatic path does run when only one candidate is left. I plan to narrow the early return so it fires only when DiceArray contains both a 6 and a 1. I still need to check what the code after that return does for a lone 6 when all four tokens sit in the yard, and confirm it moves a single token out instead of doing something else.

Then I update the tests. The opening six in the two-player walk test and in the returning-player test becomes HostRoll(6) with no token. In the full-game loop, the very first six (token 0, six 0) and all of token 3's sixes pass -1. Tokens 0 to 2 keep their explicit picks for their other sixes. The tests should pin down two things: the peer still receives dice_rolled and move_made for token 0 after an automatic first move, and a six that offers a real choice still waits for a pick.